The vote-score display code in the meme activity stores the upvote-minus-downvote result in a vague variable named `res`. This makes the colouring logic harder to read than it should be. Give the variable a name that says what it holds, keeping the display behaviour exactly as it is.

Right now the method subtracts meme.Downvotes from meme.Upvotes into a local called `res`. It then branches on its sign. A negative value is shown as-is in red. A positive value gets a "+" prefix and is shown in green. Zero is shown as-is in white. The name `res` tells a reader nothing, even though the value is plainly the meme's net points. I'll rename it to `points`. That matches the pointsTextView it feeds and makes each branch read naturally.

This is the same kind of cleanup I'm applying elsewhere: `options2`, `canvasC` and `ad` get descriptive names too. It is purely a rename inside one method. The comparisons against zero, the "+" concatenation, the ToString calls and the three colours stay identical. Because the variable is local, nothing outside the method needs updating. No new test is needed. Any existing check on the displayed text and colour for negative, zero and positive scores should still pass unchanged.